The SIP package generation service no longer builds against the shared enumerations. It still uses the old result, message-box and workflow-object member names (ok, zpracovano, Chyba, neprovedeno, Error, Information, dokspisBalik, unknown, ToNone), and it treats the grid primary-key lookup as returning the old key type. Other Spi server code has the same problem with further spellings (Err, vo_chybne). Please move this service onto the current vocabulary of outcomes: done, done with warnings, not done. The service's observable behaviour must stay the same: which items get generated, how the overall result is summarised, and which messages are shown.

Right now the service reports outcomes through TypVysledkuOperace using a mix of names. It uses ok for an item that succeeded and zpracovano for partial success or a failed metadata check. Failure is spelled both Chyba and neprovedeno, sometimes in the same method. In GenerujSIP, for example, ResultInfo.Vysledek starts as neprovedeno and is then overwritten with Chyba before anything has happened. Sibling files use Err and vo_chybne for the same idea. Across the project the enum has clearly been reduced to three states: Provedeno, ProvedenoSUpozornenim and Neprovedeno. TypMessageBox, TypWflObjektu and TypGenerovanehoBalickuDlePrijemce have also been renamed, and this file still uses the old names.

The mapping I plan is straightforward. ok becomes Provedeno and zpracovano becomes ProvedenoSUpozornenim. Both Chyba and neprovedeno become Neprovedeno. TypMessageBox.Error and Information become chyba and info. The lowercase casing on those two is unclear to me, but those are the members to use. In TypWflObjektu, dokspisBalik becomes balik, and both dokspisNeurceno and unknown become neurceno. ToNone becomes Neurceno. GetIDPrimaryKeyGriduByTypRezimuPraceSeznamu now returns a string, so gidPkGriduSeznam takes that type. Wherever that variable is used later in the method, it still needs a look to confirm that a string fits there.

I considered adding a local alias or an extension that maps old names onto new ones. I am rejecting that because it would only keep two vocabularies alive. The rename is mechanical, and the other Spi files are being moved the same way, so I am renaming every use directly.

The real risk is merging Chyba and neprovedeno into one value. Any place that told "never attempted" apart from "failed" loses that distinction. In this file I can check each case. The initial value in GenerujSIP is overwritten unconditionally, so nothing depends on it. In the per-item result builder near the end, an item with no filename and no error was neprovedeno, and an item with an error but no filename was Chyba. Both now become Neprovedeno, and the error text in Info still separates them. GenerujSIPBalikyBaliku begins at neprovedeno and always reaches a definite value later, so it is also fine. In KontrolaRelevanceGenerovaniSIP the condition now reads Neprovedeno together with a message box other than info. That matches any not-done result, which is the same set as before as long as KontrolaStavuGenerovaniSIP never returned the old neprovedeno value. I should verify that.

IGWflCommon.GetPocet counts by value. Here it is only called with Provedeno, so it is unaffected. Callers elsewhere that counted Chyba will now also count items that used to be neprovedeno, and they still need a look. IGSpiCommon.GetResultGenerovaniSip also emits a TypVysledkuOperace and has to use the same names.

Tests should pin down the summary rules. If at least one package is generated and none fail, the result is Provedeno. If some are generated and some fail, it is ProvedenoSUpozornenim. If none are generated, it is Neprovedeno. An item with both a filename and an error is ProvedenoSUpozornenim, with the two texts joined by " - ". A failed metadata check still counts as ProvedenoSUpozornenim and not Neprovedeno. Generation goes ahead only when some item is Provedeno. A caught GException produces a not-done result with the chyba message box. Finally, JeVeSpisovne takes the package branch only for TypWflObjektu.balik.